When the recipe scene fails to start, the loading overlay stays up and blocks the screen indefinitely. Also, when no recipe is selected, the ingredient slots still show while the other detail fields are hidden. The overlay should clear on failure, and the empty detail view should look empty.

The RecipeScene start chain ends in a Catch that only logs the error with Debug.LogError. Whatever hides Game.instance.loadingOverlay on success never runs on that path, so the overlay stays up and the user is stuck. The smallest fix is to call Game.instance.loadingOverlay.Hide() in that Catch as well. Other scenes' error paths need the same treatment, and the quiz scene's comment about the overlay staying up must be updated to match. A test should force the start promise to reject and check that the overlay is hidden afterwards.

In the branch that clears the details panel, descriptionLabel, iconImage and detailsLabel are already deactivated, but ingredient1 through ingredient5 stay visible. That probably leaves stale ingredient slots from a previous recipe on screen. I deactivate each ingredient's parent object (transform.parent.gameObject) rather than the ingredient itself, so the whole slot disappears, frame and all. I still need to check that the populated branch reactivates those parents.